When the player picks Main Menu from the pause menu and then loads a save (such as the quick save) from the main menu, the game comes back with the pause menu still open. Loading back into the game should show its UI with all windows closed, as a fresh game load would. Otherwise the player has to close a menu they never reopened.

LoadScene switches UIRoot on when the scene is not the main menu and returns at once. The game's scene stays built while the main menu is up, so its windows keep whatever state they had. The pause menu was open when the player chose Main Menu, so it is still shown when UIRoot is reactivated. The fix belongs in that non-main-menu branch: before returning, I walk UIRoot's children for PC.UI.PCUIViewExpanded and call Hide on each one that IsShown. I could hide only the pause menu controller, but any other window left open should also be closed on a load, and the doc comment should say so. Filtering on IsShown keeps Hide from running on windows that are already hidden.

GetComponentsInChildren without includeInactive probably skips windows on inactive objects. That looks fine, since those are not showing. The test that loads the quick save from the main menu should assert that PCUIPauseMenuController is not shown after the load. It then has to press the pause key to reopen the menu before clicking MainMenu again, and the test's name should be updated to match.